Pasting a field that carries a script validation rule and a script formatter into another project can leave that project's scripts failing to build. This happens when the target project already has a rule or formatter of the same name. Whichever paste option is chosen, the target project should still build. Every script document should declare a class of its own name. When a document of that name already exists and renaming is not requested, the existing document should simply be kept and the paste should not fail.

Today AddDocument assumes a class document's class has the same name as the document. It renames the class only when it has to pick a numbered name, and even then it renames from the requested name. A pasted script whose class name differs from the name it is added under keeps its old class name. That collides with or mismatches the documents already in the target project, and the build breaks. When the name is taken and renameIfExists is false, it throws InvalidOperationException, which aborts the paste. I'll parse the script with CSharpSyntaxTree, take the first ClassDeclarationSyntax and always rename it to the final document name. If no class is found, or the text is null, I fall back to newName. Because of this, the template path no longer needs its own RenameClass call. If the name is taken and renaming is not requested, I'll return and keep the existing document.

The formatter's paste handling maps the paste options to AddDocument and OverwriteDocument, and that mapping probably needs a look too. A test should paste a field with a rule and a formatter into a project that already has both, once for each paste logic. It should check that the build has no errors, that each document name matches exactly one exported class, and which project's script each document ends up holding.